Two query methods in the car data access code, including the one that looks up car interior colors, ignore the transaction the caller passes in. When they are called inside a transaction, they read outside it. They can then miss rows the caller has just written, or conflict with the caller's open transaction. These reads should run inside the caller's transaction whenever one is supplied.

Both query methods build a parameterized statement with p.Sql, adding filters on CAR_COLOR_ID, CAR_INCOLOR_ID, IS_ENABLE and CAR_CONFIG_ID. They then run it with p.Query(dicData), passing only the data dictionary. Both methods seem to have a tran variable in scope, probably a parameter, but it never reaches Query. So the read probably opens its own connection, and rows written earlier in the same transaction may not be visible. Depending on the database's locking, the read may also block behind the caller's own uncommitted changes.

The fix is to pass tran as the second argument to Query in both places. That overload has to exist on the query builder, and I still need to confirm it accepts a null transaction, so that callers without one behave as before. I am not restructuring the methods. The extra INCOLOR_NAMECODE column and its DBNull handling for rows without a CAR_INCOLOR_ID stay as they are. I should scan the rest of the file for other Query calls that drop tran. A test should insert an interior color inside a transaction, query it through these methods before committing, and expect the new row back. It should also check that a null tran still returns results.